When hosting fails because the server can't start (for example, the port is already taken), the game still stops LAN broadcasting and then announces itself and reports the server as initialized. Clients then see a host that isn't there. Hosting should only be announced and reported once the server has actually started.

Right now the server-start path sets _serverIP and _sessionMode to Server, then calls Network.InitializeServer and ignores its result. It then stops the broadcast service, sets the local IP, starts announce broadcasting and calls NetService.OnServerInitialized. A failed InitializeServer therefore still fires the initialized event and broadcasts a dead server on the LAN. I'll check the returned NetworkConnectionError and return early unless it is NoError. The check goes after StopBroadCasting, so any search broadcast is stopped either way, and the announce and OnServerInitialized only run on success.

The session mode has already been set to Server before the early return. That probably needs a look, along with whether the caller should fall back or report the failure. A test should pin down two things. Normal loopback hosting still produces exactly one "initialized" event. When the port is already bound, no initialized event fires and nothing is announced.